When a new websocket state token arrives while a proxy login is still in progress, it is stored but never reaches the server. The login message already went out carrying the old token, and nothing sends the new one once the connection becomes ready. The server then holds a stale token until some later login or token change. A token that arrives mid-login should reach the server as soon as the connection is ready.

Today, action A15 only stores `wsStateToken` when a token arrives outside S3. The comment says it reaches the server inside `proxyAuthData` on the next login. That holds only if the token arrives before the login message is built. If it lands after `proxyAuthData` is constructed but before the connection is ready, the login already carried the previous value. The ready handler then just sets state, sends `cmdConnect` to master and logs, so the new token waits for the next login or the next A16 in S3.

I'll record the token value put into the login message in a new `loginWsStateToken` field, set right where `proxyAuthData` is built. In the connection-ready path, after `sendToMaster`, I'll call the existing `proxySendWsTokenToServer` if `wsStateToken` differs from that field. I prefer this to a "token pending" flag because comparing values also covers a token that changes and then changes back, which needs no send.

Edge cases: a null token at login followed by a real one still differs, so it gets sent. An unchanged token causes no extra send. I should confirm `proxySendWsTokenToServer` behaves correctly when called from the ready handler, since the state may not be S3 at that point. A test should deliver a token between the login send and connection-ready, then assert exactly one push. It should also assert that no push happens when the token is unchanged.